The KML pattern-style renderer claims it can render any object item, but it needs the object's model to know which coordinate system to transform from. Objects that are not model-based reach the render path and fail there. The renderer should report up front that it only handles model-based objects, and the model lookup should not depend on the project-base type or on outdated namespaces.

At present the renderer gets the CRS by casting objectItem to IModelBasedObject, taking its Model, casting that to QuadriProjectBase, then using "as QuadriModel" and reading Project.CRS. That path assumes every incoming item is model-based. Nothing in this class says otherwise, so the base CanRender probably accepts anything. Any other item hits the hard cast and throws. The fix is to override CanRender so it returns true only for IModelBasedObject, with a comment saying the coordinates are transformed from the model's coordinate system. I prefer that to try/catch or null checks deep in the draw code, because the render system can then route unsupported items elsewhere. The extra QuadriProjectBase cast adds nothing, since "as QuadriModel" already does the narrowing, so I'll drop it. The result can still be null if the model is not a QuadriModel; that case is unchanged and worth a follow-up look.

The using directives also need updating. The Novapoint.Core.* namespaces go, replaced by Cyvovo.Novapoint.Core.UI.CadStyles and Cyvovo.Beldalio.Core.UI. The CadStyles and ObjectRenderProcessing imports are removed too. Other files move with this, and I need to confirm they still compile. A test should check that CanRender is true for a model-based object and false for a plain object item.